Loading from orders into a StSend bill only handles one order per call today. The order picker can return several orders, each with its own chosen lines. The bill page should be able to pull all of them in one request, the same way the other bill types will.

Right now the StSend service's LoadOrderBill takes a single orderBillnumberId and an orderIds string. It hands both to StSendBillHelper.LoadOrderBill and returns one IHashObject, which is null when the order header is missing. The picker's ReturnData is a list of orders, each carrying a billnumberid and the orderids of the chosen lines. So the client either has to call once per order or loses the extra ones.

I'll change the signature to take an IList of those order objects and return an IList. The loop calls the helper once per order, inside the one DbHelper scope. I'm keeping the helper itself unchanged rather than teaching it about multiple orders. That matches the Buy, WtSend and Sale services, which get the same shape. A missing header still yields a null entry, and I keep it in the list so positions line up with the input.

Client callers and proxies probably need updating to the new argument. Tests should cover multiple orders, an empty list, and a missing header producing a null at the right index.